In Startup, the rule for showing detailed errors in development is written out twice: once for the Blazor circuit options and once for the SignalR hub options. The two copies could drift apart, so the app might expose exception details in one channel and not the other. One shared decision should govern both, with its intent stated clearly.

Right now AddServerSideBlazor sets options.DetailedErrors, and AddHubOptions sets options.EnableDetailedErrors. Each one makes its own string.Equals comparison of the ASPNETCORE_ENVIRONMENT variable against Environments.Development, ignoring case. The two expressions match today. Still, anyone editing one copy, for example to read the environment another way, could easily forget the other. Then hub errors would carry details while circuit errors don't, or the reverse. I'll compute the result once into a local before the AddServerSideBlazor call and have both lambdas capture it. I'll also add a comment saying exception details reach the browser only in development, so the intent is stated where the value is decided.

Another option is injecting IWebHostEnvironment and calling IsDevelopment(). That changes where the environment comes from, and ConfigureServices probably has no such instance to hand, so I'll keep the same variable read and the same comparison. Behaviour should be identical. An unset variable still gives false, and the match is still case-insensitive. A test could check that both options come out true under "development" in any casing and false otherwise, including when the variable is missing.